The Excel fetch wrapper in the DataImport namespace still builds its own request object, converts the raw cells and stamps the time itself, while the Excel data fetcher already returns finished ExternalData. It should simply hand back what the fetcher produces, so conversion and timestamping live in one place.

Today FetchAsync wraps the definition in an ExcelFetchRequest with FetchResultAction.Report, awaits a raw ExcelFetchResult, and turns it into ExternalData with ToDenseDataStorage and a DateTime.UtcNow taken after the fetch completes. The IExcelDataFetcher interface already takes the definition directly and returns ExternalData. ExcelDataFetcher does the dense conversion and takes the UTC timestamp when the data arrives, so this call probably no longer matches the interface. The wrapper duplicates work that belongs to the fetcher.

I make the method await _excelDataFetcher.FetchAsync(definition, cancellationToken) and return the result as is. The timestamp meaning stays the same: UTC, when the data arrives. I still need to check whether the Report action had any effect that now disappears, and whether ExcelFetchRequest and ExcelFetchResult have other callers. A test should pin down that the wrapper returns the fetcher's ExternalData unchanged, that it passes the token through, and that a cancelled fetch ends in a cancelled task.